Across the codebase, call sites of UIFocusableComponent.CreateAndSetFocus name their up/down navigation mode in many different ways, such as VERTICAL_LIST, Vertical, UP_DOWN, LIST, UpDown and UD. The title window should use the single canonical vertical mode, like every other screen, so the naming is consistent and easy to maintain.

The title window builds two focus groups with UIFocusableComponent.CreateAndSetFocus, and both pass OperationMode.VERTICAL_LIST. The first is the side menu list of buttons, whose onCancelKeyAction behaves like pressing the Menu button. The second is the main menu, set up in SetFocus from GetMainFocusObjList. Other screens reach the same behaviour through a spread of mode names, and those call sites are all moving to VERTICAL. The one exception is a sell window, which moves from BOTH to NORMAL. So OperationMode is probably being reduced to a small set of canonical names, and VERTICAL_LIST stops being one of them. Once that happens, this file stops compiling unless it follows.

I only rename the argument and keep everything else as it is: the button arrays, the cancel handler, and which fields store the returned components. The thing to check is whether VERTICAL_LIST had any list-specific behaviour, such as wrapping, that plain VERTICAL lacks. If it did, up and down navigation on the title screen's side menu and main menu needs a manual check.